When a Java file imports java.util.Arrays (and Collections), calls such as Arrays.sort(nums), Arrays.equals(a, b) or Collections.unmodifiableList(values) should become Array.Sort(nums), a.SequenceEqual(b) and values.AsReadOnly(). Calls on an imported Arrays currently do not reliably reach those rules, so converted output is wrong.

Right now JavaLibraryConversion lists java.util.Arrays in staticClassNames alongside Objects, Optional, Math and Thread. My understanding is that this list drives the static-call handling in ConvertLibraryCalls, which deals with the simple class name once the import is known. The Arrays rules in ExternalMethodsPhase2 read the qualified name instead, so handling Arrays here probably gets in their way. That is my reading and I still need to confirm it in that code. I'll drop Arrays from the array and leave a comment saying its rules live in ExternalMethodsPhase2, rather than patching the static path to agree with them.

Those rules also need to know which imports the file has. So the import handler will record every non-static import into ConversionState.Current.Imports, wildcard imports included, and FileConversionReset will clear that list between files so nothing leaks from one file to the next. The test should convert a class that imports Arrays, Collections and List. It should then assert Array.Sort(nums), bool same = nums.SequenceEqual(other) and return values.AsReadOnly().